The admin actions are about to accept only POST requests that carry an anti-forgery token. The integration tests post forms through the site test helper without any token, so every admin call made through it would be rejected. The helper should supply a valid token automatically so existing tests keep working.

Right now Send takes its name/value arguments in pairs, puts them in a list and posts them as a form. Nothing else goes in. Once the admin controller's actions carry HttpPost and ValidateAntiForgeryToken, those posts fail. I don't want every test to handle tokens, so Send itself should add one. I'll read the hidden __RequestVerificationToken input from the Admin/admin page with a regex and add it as the first form field. The token goes in a field set with ??=, so the page is fetched once per helper instance. The matching cookie has to travel on the same Http client, which probably holds the cookies.

One edge case matters. If the page has no match, Groups[1].Value is an empty string, not null. That empty value would be cached and never fetched again. So the page has to be read after login, which Site.LoggedIn probably handles, but I should check. Send is also used for Nav/SwitchLang, and the extra field should do no harm there. Tests should show that a GET to an admin action returns 404, that a plain POST without a token returns 500 and leaves the data unchanged, and that the same call through the helper succeeds.